The NPC town entry in the friend list hard-codes which NPC owns the town (ref ID 2007) and the level it displays (60). Both should come from a single shared game configuration. Then changing the town owner or its level will not need edits scattered across UI code.

In FriendSlot's NPC town branch, the code looks up `BlueprintStorage.Instance.Tables.Npc[2007]` for the owner's icon and name. It also writes the literal 60 into the "Star/Label" text. Nothing explains these numbers, and if the design changes the owner or its displayed level, this slot silently shows stale data. The same kind of magic ref IDs sits in other places, such as the craft shop NPC lookup and the farm prop ID in the shop arrow shortcut. So I am moving all of them onto named values in `GameConfig` rather than adding local constants in each class. A private const in FriendSlot would name the number but would still leave the owner defined in several places.

The behaviour must stay identical. `GameConfig.NpcTownOwnerRefID` needs to hold 2007 and `GameConfig.NpcTownOwnerLevel` needs to hold 60. The level should be an integer so that `ToString()` produces "60", just as the literal does today. If the configured ID were ever missing from the Npc table, the indexer would probably throw, just as it could today. A test should pin down that the NPC town slot still shows NPC 2007's icon, its localized ExtName, and the label "60".